The main game scene builder still sets up fields and tags that the game scripts no longer read, or no longer have. It tags the display root and the end popup root, hands the event system to the display, builds a button focus container, and wires tutorial targets through fields such as the transition's leaderboard button and the Facebook controller's login button. We want the builder to set up only what the runtime actually uses. The scene must still build and play the same way, with the tutorial still pointing at the leaderboard and Facebook login buttons.

Today, Display in the scene builder creates the MainGameDisplay root and sets its tag to TagManagement.MainGameDisplay. It assigns eventSystemScript, adds a ButtonFocusContainer child, and returns the display to the caller. The caller stores that return value in a local that nothing reads afterwards. On the end popup side, the builder likewise fills in fields that are being dropped: the root tag, newBestScoreDisplay, numberOfSpinPanel, the transition's individual button fields other than gameCenterButton, everyPlayButton, and the Facebook controller's loginButton and logoutButton. Once those members are gone, any builder code that writes to them stops compiling. So this is not optional cleanup; the builder has to follow the scripts.

For Display, the simplest fix is to return void and drop the eventSystem parameter. The Build call for the end popup still takes eventSystem, so the local itself stays. I keep the TapArea button, the score text, and the pause, home and sound button references, because MainGameDisplay still uses those.

The tutorial is the part that needs care. It needs leaderboardBtnTransform and facebookConnectBtnTransform, and until now it got them through endgameTrasition.leaderBoardButton and FacebookPopupController.loginButton. Neither path is available any more. I could keep a field just for the tutorial, but that brings back the coupling I am removing. Instead, I look the buttons up by name under their parents: "LeaderboardButton" under popup.buttonPanel and "LoginButton" under popup.facebookPanel. This depends on those children keeping exactly those names and staying direct children of those panels. If either is renamed, Find returns null quietly. So I need to check that the popup builder still creates them under those names and parents, and that buttonPanel is the container the end buttons are made in.

A test should run a round from the menu with the tutorial not yet seen. It should confirm the scene builds and the game starts. It should also check that the tutorial's leaderboard and Facebook target transforms are not null and name the expected buttons. Playing through to the end popup would show that the tutorial focus still lands on those buttons.